In the built rocket scene, the rocket has no reference to the launch crosser. Only the scene holds it. When the engine starts after enough kicks, the crosser should retract, and the door should close. Without the reference, the crosser never gets told to retract.

The scene builder creates the LaunchCrosser object under the root. It stores the LaunchCrosserRetractation component only in loScene.launchCrosser. The rocket's own fields are set in the same place, such as fuelReserveGauge, rocketLights, and probably door and gauges. But loRocket.launchCrosser is left unset. The Rocket code probably starts the crosser's retraction when the engine starts, through its own field. That field is null in this scene, so nothing retracts. The tests expect that after four kicks loScene.launchCrosser.IsRetracting is true, and that after 50 more frames its local x is below zero.

The fix is a chained assignment, so the rocket and the scene share the one component. I would not build a second crosser, and I would not have the rocket search for it. The object stays parented under loRoot at the same position. Whether Rocket tolerates a null crosser elsewhere still needs a look. The test should pin down that the crosser does not retract before the engine starts, then does retract and moves past zero.